The level table's Type column says which mode a level belongs to: normal, elite or legend story levels, expedition, arena, arcade and so on. The level code still reads it through older names that describe combat layouts (single boss, multi wave, boss with monsters). Because of this, the "last entered level" memory probably keeps or drops the wrong levels. Only story levels below the topmost level should be remembered, and the team each mode loads must stay the same under the mode names the table actually uses.

When status is 0, this code stores currentLvSel.ConfigId as LastEnteredLevelID in one case only: the level is not topestLevelConfigId, and its table Type equals Mode_SingleBoss, Mode_MutiWave or Mode_BossWithMonster. The comment says every other case resets it to 0. Those three names describe how a fight is laid out, not which progression track the level is on. The table's Type is meant to be the level mode, and other code now treats it that way; for example, the expedition map's fight nodes are defined as LevelMode.Yuanzheng. So the check probably compares against values that no longer line up with story levels. I want the rule to be what the comment says: normal, elite and legend levels below the topmost one are remembered, and nothing else is.

I'll keep the condition in its current form, a repeated GetConfigByKey lookup per comparison, and only change which members it tests: Normal, Elite and Legend. I could collapse the repeated lookups into one local, but that is a separate cleanup and I'd rather keep this change to the mode mapping. In the team-selection switch the Yuanzheng, Arena and Arcade cases still pick m_YuanzhengData, m_ChallengeData and ArcadeMG's choosedRole, and the default branch stays as it is. Only the enum member names there change.

Other files that use the old LevelMode names need the same rename, so I still have to search the project for any leftovers. A test should check three things. A story level below the topmost one sets LastEnteredLevelID. The topmost level resets it to 0, as does an arena or expedition level. Each of those three modes still loads its own chosen roles.